When the import runs more than once, column positions found in an earlier file's header carry over. If a later file lacks some of those columns, the importer still reads them from stale positions and picks up wrong data. Each run should start fresh, so that any column missing from the current header is treated as absent.

The comment already says each run resets and that -1 marks a column absent from the header. In practice, though, only the m_viSpalte_INFO array is set to -1 in its loop over AI_FeeShopArtikel.AnzSpalten_INFO. The scalar column indexes stay as they were: m_iSpalte_STA_ID, ARTIKELNR, GROESSE, FILIALE, STUECK, VK, EANNR, LIEFNR and the others. They probably keep whatever the previous run's header parsing assigned. A header without, say, EANNR would then leave m_iSpalte_EANNR pointing at an old position rather than at -1.

The fix is to assign -1 to every scalar index right beside the INFO reset, before header parsing begins. I'll do it with chained assignments grouped over a few lines. I still need to check that every m_iSpalte_ field the header parser sets appears in this list, and that later code really treats -1 as absent. A test should run two imports in a row, the second with a header that lacks a column the first had, and assert that the missing column's index is -1.